The Alliance window does not keep its pages apart. Opening help, the help list, the "help all" button and the loyalty label sit directly under the window instead of inside a help page. Going back to the main page can leave help content visible or still counted. The help page should show only its own list and controls, and the main page should show none of them. Leader-only controls such as the notice edit button should live under the main page.

Today the help rows are addressed as have_alliance_help_list_root/4001_d_alliance_help_item/. The page title and loyalty label are plain alliance_help_page_title and loyalty_lb, and the help-all button hangs at Alliance_uiwindow/can_help_all_btn_status/Help_all_btn. These flat paths show the help content is parented to the window root rather than to a page. That is probably why it leaks onto the main page. I'm regrouping it under alliance_help_page, with help_list_status_root holding the have/no-help tabs and help_all_btn_status_root holding the button states. On the main page, the notice desc and edit_notice_btn move under alliance_main_page, with edit_notice_status_root switching between can_edit_status and not_edit_status. Hiding elements one by one would also work, but nesting means toggling the page hides its whole subtree.

The labels and tap targets in this test then take the full nested paths, and the same goes for the notice tests elsewhere. The test still has to pin down the day's loyalty of 0/1,000, "Help: 1/5" for the 4001 row, and the alliance_help_all request with key0 4001. A separate test should check that the help page shows no empty-state tab, gift page or main page. After pressing back, the main page should show the edit button but no help list, help-all root, not_edit_status, or any help-item or loyalty labels.